The timecode control's change event and its sign are not declared in this file, so code that subscribes to OnTimeCodeChange or checks whether a timecode is positive or negative has no type to use. A public TimeCodeEventHandler delegate and a plus/minus enum are needed so that callers and tests can handle timecode changes.

TimeCodeControl exposes OnTimeCodeChange and passes TimeCodeEventArgs. The new tests subscribe to it with a delegate taking (object sender, TimeCodeEventArgs e) and read e.TimeCode. The handler type itself is missing here, and so is any type that names a timecode's sign, which the control needs because negative times show a minus in the hours box. I will declare both in the QualeNia namespace, in their own regions next to TimeCodeLabel. That matches how this file groups each type, and it avoids a general EventHandler<T>, which would change the event's public signature.

The enum gets only Plus and Minus. Zero probably counts as Plus, but how the control maps its sign onto these values still needs checking. The tests should fix the behaviour: a subscriber receives the new TimeCode after a wheel step (4200.52 in the test), a timecode of -3600 displays as "-01:00:00:00", and a wheel step below zero stops at 0.